In the schema factory's Create method, the local SchemaBuilder is called `b`. A one-letter name makes the chain of setup calls harder to read and search. I want it to have a descriptive name so the method reads clearly. Behaviour must not change.

Create<T> makes a new SchemaBuilder from the given Guid and keeps it in a local named `b`. It sets public read and write access, sets the schema name from `_name`, adds a map field called "name" with Guid keys and T values, and returns the result of Finish. Every call goes through that single-letter variable, which tells a reader nothing, so I am renaming it to `builder`. I am leaving the method signature, the field name and the map types as they are, and I keep the comment about readers needing to request the same value type.

The variable is local, so this is a rename inside one method only. No callers or other files need to change. The schema that is produced stays the same, so existing tests should still pass as they are. If a test is wanted, it should check that the finished schema has public access, the expected name, and a "name" map field of Guid to T.